In the localization routine, the local variable that holds the output file extension is called `countable`. It is set to "xls" or "doc" depending on the delimiter and then joined onto every output and read-back file path. The name says nothing about that job, so anyone following how the sector, sampling, estimate and result files are named has to trace it back to find out what it is. The variable should have a name that says what it holds. Every file name the simulation writes or reads must stay exactly as it is today.

The routine declares a string `countable` next to the delimiter character `c`, and both start empty. When `delimiter` is 0, `c` becomes a comma and `countable` becomes "xls". When it is 1, `c` becomes a tab and `countable` becomes "doc". From then on `countable` is only ever used after a "." at the end of path strings. Those paths cover the per-slot sector distribution files, the per-sensor estimate files, the per-slot sampling files, the samples_of_sensor_ dump, the per-slot Secure_MCL_MP summary and the running total_results file. So the variable is plainly the file extension. "countable" suggests a count or a flag, which misleads the reader and slows anyone checking how names line up between slots.

I plan to rename it to `extension` and change nothing else. I considered two other routes: building every path through a small helper, or pulling the "xls"/"doc" choice out into named constants. Both would touch more of the code and change how paths are put together. The concatenations are spread across the first-slot branch, the later-slot branch, the neighbour lookup loop and the summary writers. A helper would have to carry the slot arithmetic too, and that is where a slip would quietly stop files from matching. A straight rename keeps each expression as it is, apart from the identifier.

The main thing to get right is consistency. Some files are written in one place and read in another. The later-slot branch builds `distributionfile` from `(counter / slot_duration) - 2` and `distributionfile1` from `- 1`. The neighbour loop builds a path from `Node1.ID` and the previous slot. These only find what the earlier slot wrote if the extension is the same string everywhere. If I miss even one use, the build fails because the old name no longer exists. That is a helpful guard: the compiler will catch leftovers, as long as nothing else in the file declares a `countable` of its own. I still need to search the whole file to check that there is no second, unrelated `countable`, and no field by that name that a reference could silently bind to.

There are some edge cases in the setup that I don't want to disturb. Only the values 0 and 1 of `delimiter` assign the extension in these branches. If some other value can reach this code, the string probably stays empty, and the paths end in a bare dot. The rename keeps that exactly as it is. The `counter == 0` test that creates the total_results file, with the append mode used afterwards, also stays the same. Only the extension token inside those paths gets the new name.

Nothing outside this routine should need to change. The variable is local, and the other files in the project are untouched. Any tool or script that reads the output folder still sees identical names, because the string values "xls" and "doc" are not being altered.

For a test, I would run a short simulation once with delimiter 0 and once with delimiter 1. I would compare the set of file names in the output folder before and after, and they should be identical. That includes the slot-numbered sector files and the single total_results file, which gets one line appended per slot after the first. A second check would confirm that the later-slot reads of `distributionfile1` still find the previous slot's sector files, so the estimates come out the same as before.